The rule for whether a player has left a game, or has run out of clock time, is currently written out twice in DOWManager. It appears once where seats are built, to decide which opponents play on as robots, and once when sorting the user's games. Both copies need to stay in step. If one is edited and the other is not, a player could count as gone in one place and not in the other. The rule should live in a single place, and behaviour should not change.

Right now the seat-building loop works out `gone` inline. It is true if the player is in `forfeiters` or `left_players`, or if the clock it found with `Find` has `remaining <= 0`. In `OnUserGames` I write the same membership check again for `myId`, plus a separate `outOfTime` that uses `clock.Exists` with the same `<= 0` test. The logic is identical but the wording differs. I'll add two small static helpers, `HasLeft` and `IsOutOfTime`, both taking the `StatusReport` and a player id. I want two helpers and not one combined "gone" predicate because `OnUserGames` keeps leaving and running out of time apart. The seat loop simply ORs them together. I'll write `IsOutOfTime` with `Exists` so there is no null check to carry around.

For edge cases: a player with no clock entry counts as not out of time, which matches the old `clock != null` guard. A clock at exactly zero still counts as out of time. After this, the local `clock` from `Find` in the seat loop is no longer used in that line; it probably needs a look to see whether anything else still reads it. A test should check a forfeiter, a left player, a zero clock, a missing clock entry and a positive clock in both places. The AI/human agent choice and the in-progress grouping should come out the same as before.